When StateFileWriter is disposed and its worker is still writing after the one-second wait, Dispose currently writes pending state alongside it and disposes the event the worker waits on. An older write can then overwrite a newer one. Disposal should never leave stale state on disk or break the worker.

Right now Dispose sets _signal, calls _worker.Join with a one-second timeout and ignores the result. It then calls FlushPending and disposes _signal. The existing comments already admit two problems when the join times out. First, the worker may still be writing while FlushPending writes too. Both go through AtomicTextFile, which keeps each write whole but does not order them, so the worker's older snapshot can land after the flush's newer one. Second, the worker can end up waiting on a disposed event.

I'd rather not add locking or sequence numbers between the two writers. The simpler rule is that only one party writes. If Join returns false, Dispose returns at once and leaves both the flush and the event to the worker. The worker should then write whatever is still retained and exit. That part lives in the worker loop, so I need to confirm the loop really does a final flush after it sees the stop request, probably in another part of this class. On the normal path, where the join succeeds, the flush and the disposal of _signal stay as they are. I'll also update the summary to describe this handoff. A test should hold the worker inside a write past the timeout, retain a newer document, and check two things: that document ends up on disk, and nothing later overwrites it with older content.